The report design window swallows every keystroke before it reaches its controls or the form's own handling, so typing, shortcuts and dialog keys do nothing. Closing the window also leaves its components undisposed, and the form has no size, title or load hookup. Keys should work normally and the window should set itself up and clean up properly.

Right now ProcessCmdKey on this window returns true unconditionally, which tells WinForms every command key is already handled. Shortcuts, accelerators and keys like Tab, Enter and Escape never reach child controls or the base form's default processing. Unlike the tree-view form, which has a real Ctrl+Tab conflict, nothing in this window names a key it must intercept. So there is no case to special-case, and I simply defer to base.ProcessCmdKey for everything. A test should confirm that Tab moves focus and that Enter and Escape still reach the form.

Dispose is currently empty, so the components container is never released and base.Dispose is never called. I use the standard pattern: when disposing and components is non-null, dispose it, then call base. InitializeComponent is also empty. I give the form an 800 by 600 client size, the name ReportDesigner and the title 报表设计, and wire Load to ReportDesigner_Load inside Suspend/ResumeLayout. That handler probably exists already; I need to check it compiles. The sibling forms are getting the same disposal fix, and all but the tree-view form, which keeps intercepting Ctrl+Tab, the same key fix.